Some MRT field-definition notes give the XML encoding its own occurrence limits, written as text such as "XML Min=2" or "XML Max=5". Today the notes class can only hand back its raw text, so every caller that needs these counts has to parse the string itself. The notes object should answer directly whether an XML-specific minimum or maximum is stated, and give its value.

The notes class stores its text in notesValue and exposes it through a property with a protected setter. Nothing in it knows that a note can carry an XML-only occurrence override. A caller that wants to check XML counts against such a limit has to run its own string matching on Value, and separate callers would probably drift in how strict that matching is. I will add two public queries, one for the minimum and one for the maximum, in the bool-with-out-parameter style. That form fits because the common case is that the limit is missing, and a uint with a sentinel would be ambiguous since zero is a valid minimum. Both queries share a protected helper that takes the word Min or Max. It matches case-insensitively, allows optional whitespace, accepts either "=" or ":" as the separator, reads the digits with uint.TryParse, and treats a null Value as empty.

On edge cases: a number too large for uint makes TryParse fail, so the query returns false rather than throwing. Only the first match counts. The pattern has no word boundary, so text like "XML Minimum=3" will not match, because the "imum" breaks the "Min" followed by "=" sequence. I use fully qualified Regex names, which keeps the usings small, and while I am here I drop the unused Attributes using. Tests should cover "XML Min=2", "xml max: 5", a missing limit, a null note and an overflowing number.